When a fresh database is set up, the page layout element table is created empty. Nothing is laid out on any page, including the customer invoice, until someone builds it by hand and saves it. New installations should come with the customer invoice layout the program ships already present, so invoices print correctly right after the first start.

CreatePageLayoutListTable returns early if the TableNameLayout table already exists. Otherwise it builds a CREATE TABLE statement and runs it through _db.DB.ExecuteSQL. That leaves an empty table, which the old comment says outright. The cause is simply that nothing seeds the table. I want the shipped invoice layout to go in only at creation time. Doing it inside this method after the CREATE means existing databases, which hit the early return, keep whatever the user has saved.

I'll keep the layout rows in an embedded resource named after the table with a ".tsv" suffix, not in hard-coded INSERT statements. The header line gives the column names and each later line is one row. Loading it into a DataTable lets me build one parameterised INSERT from the column names, and I pass each DataRow to ExecuteSQL. I still need to check that ExecuteSQL has an overload that binds a DataRow's columns to @name parameters. Reading stops at the first empty line, so a trailing newline is harmless, but a blank line in the middle would drop every row after it. Every value arrives as a string, so the column types in the CREATE statement must accept that conversion. The resource must be marked as embedded in the project with exactly that manifest name, or GetManifestResourceStream returns null and the StreamReader constructor throws. A test should create a fresh database and confirm the invoice rows exist. It should also check that an existing table is left untouched.